When I leave a property preview or exit a property instance, players who were hidden while I was inside stay invisible to me out in the world. Leaving an instance should make everyone who was concealed visible again, so the world looks normal afterwards.

While I am in a property or a preview, InstancingTick runs each frame and conceals players with NetworkConcealPlayer, probably everyone who is not in my instance. On both exit paths, the preview teardown that clears _isPreviewingProperty and the exit flow that fades the screen back in, the code only does Tick -= InstancingTick. After that nothing ever calls NetworkConcealPlayer(..., false, ...) again. Whoever was concealed on the last frame stays hidden until some other code un-conceals them.

I put the reveal right after each unsubscribe: a loop over Players that calls NetworkConcealPlayer(plyr.Handle, false, false). I could add a final un-conceal pass inside the tick itself, but the tick would need to know it is running for the last time, and it has been removed by then. A blanket reveal of every player is simple and does no harm, because un-concealing a player who was never hidden does nothing. The exit path may run after the preview branch already revealed everyone, and repeating the reveal there is fine. A test should enter an instance with another player nearby, confirm that player is hidden, then exit through each path and check that the player is visible again.